The HTML-to-Markdown conversion mangles list content in several cases. When a list item wraps its text in a div or p, the text is emitted as a separate paragraph instead of a bullet. A nested list loses or misplaces the parent item's own text. Formatted text with whitespace at its edges, like "<b>bold </b>", yields markers such as "**bold **", which Markdown does not render as bold. Lists and emphasis should come out as valid, correctly nested Markdown so pasted content keeps its structure and formatting.

Right now a div or p inside an li gets the same handling as any block element and calls FlushParagraph. That writes the pending text as a plain paragraph, so the closing li has nothing left to write as a bullet. I'll make div and p skip the flush whenever listStack is non-empty, so the text stays pending for the li close. A nested ul or ol currently just pushes onto listStack, and the parent item's text would probably get written later at the wrong indent or merged with the child's text. Before pushing, when listStack is already non-empty, I'll call FlushListItem so the parent text comes out at its own depth. I'm relying on FlushListItem using the current stack depth for the indent, so the flush has to happen before the push. I still need to check how FlushListItem handles an empty pending text, since a ul placed directly inside an li with no text before it goes through the same path.

For the emphasis problem, the formatting step wraps the whole text, including any leading or trailing spaces. I'll split the text into its leading whitespace, a trimmed core and its trailing whitespace, apply strike and bold/italic markers to the core only, and then reassemble the three parts. A chunk that is only whitespace gets no markers at all, so it can't produce empty markers like "****".

Tests should cover a li containing a p, a nested ul with the parent text present, "<b>x </b>y" producing "**x** y", and a whitespace-only bold run producing no markers. Table cells go through the same formatting step before the inTable branch, so they need a quick check too.